The document type IDs for category images and category tree images are exposed as ESD_RESULT_TYPE_109 and ESD_RESULT_TYPE_110. Those names only repeat the numbers. Anyone reading the image-caching switches has to rely on the trailing comments, or look up the constants, to know which branch handles what. The names should say what the record types are, as product images and the other cases already do in spirit. The IDs, the cache tables used and the runtime behaviour must stay exactly as they are. Anything that refers to these constants, including documentation comments, should keep compiling and stay accurate.

In this file, several methods switch on a document type ID to work out which adaptor cache table and link field an image record belongs to. Each has a case for ESD_RESULT_TYPE_109, which sets FIELD_KEY_CATEGORY_ID and TABLE_ESD_CATEGORY_IMAGE. Each also has a case for ESD_RESULT_TYPE_110, which sets FIELD_KEY_CATEGORY_TREE_ID and TABLE_ESD_CATEGORY_TREE_IMAGE. Some of these cases also take the key value from esdRecordImage.keyCategoryID or keyCategoryTreeID, trimmed. There is also a nested switch that binds @param2 to one of those same two keys. The only thing that tells a reader what 109 and 110 mean is a trailing comment such as "//Category Image".

The constants live in WebResultConstants, where a summary describes them as the document type IDs of category images and category tree images. The names carry no meaning of their own, and that is the whole problem. I rename them to ESD_RESULT_TYPE_CATEGORY_IMAGE and ESD_RESULT_TYPE_CATEGORY_TREE_IMAGE and keep the values at 109 and 110.

I considered keeping the old names as aliases so nothing else has to change at once. I decided against it, because two names for one value invites new code to keep using the opaque one. Since these are public const ints, the compiler will catch every stale reference. I also considered turning the IDs into an enum. That would force casts wherever the IDs arrive as plain ints. The DataMappingRecordType enum already uses these IDs as its values. Changing the type of the constants is a bigger change than a rename needs, so I leave it for another time.

Every reference has to move with the rename. Here that means the first cache-lookup switch, the nested @param2 switch, and the two later switches that also set cacheLinkFieldKeyValue. The summary on DataMappingRecordType names the old constants in prose. The compiler will not flag that, so I update it by hand to name the new constants. The product image type stays as the bare 16 in that comment. Other projects or scripts might refer to the old names, and that still needs a search. Because the values are unchanged, any stored data or switches that use the literal numbers are unaffected. However, a const is compiled into the assemblies that use it, so any separately built consumer keeps the old inlined values until it is rebuilt, and then it has to switch to the new name.

I leave the case bodies alone: the table names, link fields and Trim calls stay as they are. The trailing comments become redundant with the new names, but they do no harm, and keeping them keeps the change focused. The DataMappingRecordType values presumably line up with these IDs, and since no number changes, that alignment holds.

For tests, the useful thing to pin down is that the two constants still equal 109 and 110. It is also worth checking that cache resolution still maps a category image to TABLE_ESD_CATEGORY_IMAGE keyed on keyCategoryID, and a category tree image to TABLE_ESD_CATEGORY_TREE_IMAGE keyed on keyCategoryTreeID. If tests exist that check DataMappingRecordType values against the cacher's IDs, they should keep passing unchanged.